The base class for the game's scene tests is too thin to test a run properly. Its flight helper starts a run by calling the ship's start coroutine directly instead of pressing the menu's start button, so the menu path goes untested. The random obstacle spawner keeps running, so a test cannot control what the ship meets. Run tests need a reliable way to begin a straight flight from the menu with only the obstacles the test places. They also need to read saved settings, check whether a panel is visible, trigger a crash, and wait for the server's real-time answers.

Right now the flight helper loads the scene, waits a second, levels the tilt and starts the ship's StartGry coroutine by hand, then waits 2.5 seconds. That skips the start button, which a player actually uses. It also leaves the spawner running, so obstacles land at random and tests about near misses, combos or crashes would be flaky. I will drive the start through the command interface with "click start", wait 2.2 seconds, and then cancel the "Rez" invoke on the steering object. That keeps the world empty apart from what a test puts in. Dropping the first wait to half a second keeps the helper short. The spawner itself stays as it is, because other tests need to watch obstacles spawn faster over time.

To place obstacles I want a helper that instantiates a prefab at an offset to the side and ahead of the ship. It lets one frame run before scaling, so the obstacle's own Start can't overwrite the size, and it only rescales objects that carry an obstacle component. A crash is then just an obstacle fifteen units straight ahead plus half a second of flight. Small readers for integer prefs and panel visibility will keep assertions terse.

The server answers in real time, not in engine time, so a fixed Wait is probably wrong for checking submitted plays. I'll add a helper that steps frames until a condition holds, capped at five seconds of wall-clock time so a hung server can't stall the suite. None of these helpers touch instance state, so they and Load can be static. Tests should pin down that the start button sets playing to 1 and counts a play, that no stray obstacles appear after the helper starts a flight, and that a crash ends the run and reaches the server.